The binary accuracy metric in the NumSharp neural network metrics is unfinished: its Calculate returns null, so it cannot be used to score models. It should give the fraction of outputs that, rounded at 0.5, equal their labels, element by element.

Right now BinaryAccuacy.Calculate ignores its inputs and returns null. Any caller that reports it will probably fail or show nothing. The class Accuacy already has a Calculate, and the existing test reaches 1.0 against one-hot labels and 0.5 when one row is wrong. That suggests it scores whole rows. Binary accuracy needs something different: every output is its own yes/no prediction, so I score each element separately. I round preds at 0.5 with np.round, compare the result to labels to get an element-wise hit array, and take np.mean of it. I need to cast the comparison result to NDArray. I should also confirm that np.mean accepts the boolean result and gives a fraction. A value of exactly 0.5 depends on how np.round breaks ties, and that still needs a look.

For the test, I keep the same preds and change only one label entry, so labels become {1,0},{0,0}. The result should be 0.75: three of four elements match. That proves the score is per element and not per row. The row-wise Accuacy would drop to 0.5 on the same data.